In TunnelZone, the two private fields holding the colour IDs for the flower field and its tunnel are spelled "flowey" instead of "flower". The misspelling makes the code harder to search and read. Rename them to the correct spelling, and keep the colour ID strings and the tunnel behaviour exactly as they are.

TunnelZone keeps two readonly strings, floweyValleyColorId ("FlowerField") and floweyValleyTunnelColorId ("FlowerFieldTunnel"). When a car enters the tunnel, the tunnel ID goes out in one of two ways. Online, it is sent through SetColorActiveClientRpc along with the car's NetworkObjectId. Offline, SetColorLocal applies it. The exit path sends the plain field ID the same way. The only flaw is the "flowey" typo in the field names. Anyone grepping for "flower" misses these fields, and the mismatch with the values "FlowerField…" is confusing.

I rename both fields to flowerValleyColorId and flowerValleyTunnelColorId and update the four places that use them: the RPC call and the offline fallback in each of the enter and exit paths. The string values stay untouched. Those values are the keys the colour system looks up, so changing them would break the lookup. The fields are private, so no other file should reference them. Still, any reflection or serialized name that mentions the old spelling is worth a quick check. A test only needs to confirm that entering sends "FlowerFieldTunnel" and exiting sends "FlowerField", the same as before.